Mail account settings need to support OAuth2 sign-in for SMTP alongside user name and password, and the stored mode and authentication names should match what the rest of the mail code now calls them. There is also a bug today: after a setting is read back from XML, AuthentificationPassword still holds the DPAPI-protected text that WriteXml wrote, not the real password, so a reloaded account cannot log in. Reading a saved setting should give back the usable server and password, and the new mode and method names should round-trip.

When ReadXml parses the mode element it maps "DefaultClient", "MAPI" and "SMTPClient" onto MailMode and falls back to SMTPClient for unknown names. The auth element maps "None" and "User", and anything else is treated as User. After ParseTree, for files at version 0.0.0.1 or later, only SmtpServer goes through KeyUtility.DecryptDpapi. A comment admits the password is left protected, which means every consumer of a loaded setting gets ciphertext. WriteXml protects both values, so ReadXml should reverse both. I'll decrypt AuthentificationPassword right next to SmtpServer in the same version branch and leave the else branch for older files alone.

The enum members are being renamed to EXTENDED_MAPI, MAPI, SMTP and OAUTH2, BASIC, and the OAuth provider enum moves to None, Google and MicrosoftOffice365. The switch labels should follow the same spellings as the members so that whatever WriteXml emits reads back identically. I'm keeping the lenient fallbacks: unknown modes go to SMTP, and unknown auth methods go to BASIC. I'm rewording the comment on the auth fallback, since "User" no longer exists as a name. One edge case still needs a look. Files saved with the old strings, such as "DefaultClient" or "None", will now hit the fallbacks rather than their former meaning. I should check how WriteXml serializes these enums and whether older files need a mapping.

Every other use of MailMode.DefaultClient, SMTPClient, SmtpAuthMethod.None/User and OAuthProvider.MICROSOFT has to be updated too. A test should write a setting with a known server and password, read it back, and assert that both come back as plaintext. It should also check that each mode and auth name round-trips and that an unknown name lands on SMTP and BASIC.